TrySetSupplierNo carries a mutable `valid` local that only passes through a boolean: it is set to false, returned on the null-wholesaler path, then reassigned and returned. This adds noise to a small method. I want the method simplified so its return paths are plain and easy to read, with no change in behaviour.

Right now TrySetSupplierNo declares `valid = false`, picks a wholesaler from klarprisSuppliers by case-sensitive name prefix, and returns `valid` if none matched. Otherwise it assigns the result of `edinote.IsValidSupplier(existingSuppliers, wholeSaler.Id)` to `valid` and returns it. The variable holds no state of its own. It only relays a value. So I can return false directly on the null path and return the IsValidSupplier call directly on the other. The out parameter wholeSaler is still assigned before any return, and the side effect noted in the comment still happens. IsValidSupplier writes edinote.SupplierNumber on success, and I keep that comment.

Nothing else needs to change, because the signature and semantics stay the same. Tests should confirm two cases. With no matching supplier, the method returns false and wholeSaler is null. With a match, it returns exactly what IsValidSupplier returns, and SupplierNumber is probably set when that result is true.